Opening the assistant from the top menu and switching between its tabs has no test behind it. The sign-in tab, which carries a badge, should show this month's days laid out by week and today's award. The experience tab should show its own part, with its kind toggles, in place of the sign-in part. Nothing should throw. A regression in how these tab parts are built from the view should fail a test.

The test class already drives scripted player sessions through PlayerRun.Play, starting from Sessions.ToMainScreen and chaining click, wait and print steps. It splits the printed output on a screen marker and asserts on the pieces, as the existing PetAppreciatsUI test does. I want the same for the assistant. The session clicks Menu-1001 under the top menus, waits, prints, then clicks the tab button for 1003 under Screens.Anchor's Panel-AssistantUI/Panel-ViewSelections, waits and prints again. Splitting on "== AssistantUI" gives the first view in shown[1] and the second in shown[2].

For the first view I pin down four things: the badge label "1" on Button-Selection-1001, the presence of the AssistantSignUI part, week rows under Child-Date-List, and an award value of 900 under Child-Today-Award. For the second view the sign-in part must be gone and Toggle-6 must exist under Panel-Experience/Child-Seclect. That toggle stands in for the six kinds. The odd "Seclect" spelling is the node name the assertion has to match. The run must contain no "Exception". This only adds a test; whether it passes depends on the existing assistant code, and I still need to check that.